The closing-price fallback for short option positions uses a bare 1e9 as its "infinite cost" value, and the portfolio-risk provider id 8 appears as a literal in contract and risk code. These magic numbers should become named, shared values so their meaning is clear and stays consistent.

Today, when no usable price comes from GetAvailablePrice and the contract has no intrinsic price, the closing price falls back to 0 for a long position and to 1e9 for a short one. The result is then rounded to the contract's tick size. That 1e9 stands for "unbounded cost to close a short option," but as a bare literal its meaning is hidden. Any other place that needs to recognise this sentinel probably repeats the number, and the copies can drift apart. I will refer to a named value on Position, InfiniteOptionsCost, which keeps the same 1e9 magnitude so behaviour does not change.

The same cleanup applies to the provider id 8 checks in IsPortfolioRisk and IsMarginRelated. Both should compare against Account.PortfolioRiskProvider instead of a raw literal. A test should confirm that a short option with no price and no intrinsic value still closes at the same tick-rounded value as before. It should also confirm that a long one still closes at 0.